The proxy layer that forwards engine calls through native function pointers does not build. The wrappers for Terrain, Mesh, Renderer, TerrainData, Font, Material and related classes each check and fill a cached delegate, but those cache slots do not exist, so every such method fails to compile. I want the internal-calls class to compile again, with each wrapper binding its native function once on first use and reusing it afterwards. Calls like removing trees, combining meshes or setting mesh vertices must keep their current signatures and the native slots they already use.

Each wrapper in this part of the partial InternalCalls class works the same way. Terrain_CUSTOM_INTERNAL_CALL_Internal_RemoveTrees checks whether Terrain_CUSTOM_INTERNAL_CALL_Internal_RemoveTreesDelegate is null. If it is, the wrapper reads a function pointer from funcPointers at a fixed index, 2103 in that case. It passes the pointer through Marshal.GetDelegateForFunctionPointer, casts the result to InternalCalls.D_43_delegateType, and stores it. The methods rely on those static fields, but nothing declares them, so the compiler cannot resolve any of the names. That is the whole failure. The call logic itself is fine.

The fix is to declare one static field per wrapper at the top of this class, typed with the delegate the wrapper casts to. The type has to match exactly. RemoveTrees uses D_43. InteractiveCloth AttachToCollider and Mesh CombineMeshes use D_44. The large group of array-style setters and similar calls use D_45. That group includes Mesh vertices, normals, uv, triangles and bindposes, Renderer materials and property blocks, TerrainData prototypes and tree instances, Font names, Material shader keywords, and others. Before writing each field I will check its type against the cast in its own method. A wrong type would still fail to compile at the assignment.

I could drop the cache and bind into a local variable on every call. That would remove the need for fields, but then every call would run GetDelegateForFunctionPointer again. That is costly, and hot paths such as mesh setters would pay it each time. I could also use static readonly fields filled by a type initializer. The existing null check suggests funcPointers may not be ready when the class first loads, though, so eager binding could read an unset table. Plain mutable static fields fit the lazy pattern the methods already follow, so I will not change them.

Because InternalCalls is partial and spread over several files, each field name must be declared exactly once across all parts. Another part of the class will declare its own group of fields, such as Camera_Set_Custom_PropLayerCullDistancesDelegate and a set of SystemInfo, Screen and GUI getters. I will keep each declaration in the file whose wrappers use it, which makes it easy to find. I also need to check that no name I add here is declared elsewhere. If one is, the build fails with a duplicate-member error instead.

The delegate types also have to exist. The delegate declarations file will define a run from D_0 upward, and I can see entries through D_42. D_43, D_44 and D_45 are probably declared further along in the same file, but I still need to confirm that before I rely on them. On threading, two threads could both see null and both bind. Each would store an equivalent delegate for the same pointer, so the race only costs some duplicated work, and no lock seems needed. The pointer indices and wrapper signatures stay as they are.

The first check is that the whole proxy assembly compiles with no unresolved or duplicate members. Beyond that, a useful test calls one wrapper from each delegate group, for example RemoveTrees, CombineMeshes and a Mesh property setter, and confirms the native call goes through. It should then confirm that the cache field is non-null afterward and stays the same instance on a second call. That proves the binding happens once and that each field's type matches the native signature it is used with.